The API client base class and the websocket connection class break the project's C# conventions in a few places. A private method uses a camelCase name where methods are PascalCase. A local variable uses snake_case. One auto-property declaration is split across two lines. The websocket reconnect loop mixes tabs with spaces and has lines with trailing whitespace, so it lines up wrongly in most editors and diffs.

I want these cleaned up so both files match the surrounding code style. This is a style-only change: no behaviour should change.

The ApiClientBase class has a private helper, ensureSuccessStatusCode. It checks a response's success flag and status code and throws the appropriate exception, using the body content when there is one. It is named in camelCase, while every other method here, such as DownloadFileAsync, SendAsync and GetAsync, uses PascalCase. The method that reads the body stores it in a local called response_string, which is the only snake_case identifier in sight. The TokenState auto-property also has its accessor braces on a separate line from the declaration, unlike normal one-line auto-properties. None of this is a bug. It is just inconsistency that makes the file read worse and will probably trip any naming analyzer.

I'll rename the helper to EnsureSuccessStatusCode and update all three call sites: DownloadFileAsync, the ResponseHeadersRead branch of SendAsync, and the string-reading method. The local becomes responseString. The method is private, so nothing outside the class can be calling it, and the rename stays local. I'll still have the compiler confirm that no reference was missed. A derived class can't see a private member, so no subclass can depend on the old name. The property goes onto one line with its TokenState.Invalid initializer kept as it is.

In WebsocketConnection, the block after the receive loop has the cancellation check and the Task.Delay try/catch indented with tabs at a different depth from their neighbours. A blank line there and another before a doc comment further down contain stray whitespace. I'll re-indent these with spaces to match the loop body and strip the trailing whitespace. The comments, the check on cancellationToken.IsCancellationRequested, the break statements and the catch of OperationCanceledException all stay exactly as they are, so the stop and reconnect behaviour is unchanged.

There is nothing new for a test to pin down, since behaviour doesn't move. The existing tests should pass unchanged. The useful checks are that the build succeeds with no reference left to the old method name, and that the reconnect loop still exits on cancellation, both before and during the delay.